The command invokers that rebuild call arguments from text give their serializer reads `ref` locals. The callee can't be made to assign every value, so a read that fails or returns early can leave a half-set argument. The serializers should be made to fill the value on every path, with every call site matching.

In AccountCommandInvoker the account commands parse their arguments from a ViStringIStream. Each read has the same shape: it declares a local (`default(CreateRoleProperty)`, a null list, a null `ViRPCCallback<long>`), passes it by `ref` to a serializer Read, and then rejects any leftover input through `IS.RemainLength != 0`. Because the parameter is `ref`, the compiler doesn't require the serializer to assign it on every path. A failed parse can therefore return false while the argument keeps whatever state it had. The early `return false` keeps that value from being used here, but the contract is loose.

I am moving the serializer Read signatures to `out` so each one must assign on every path. Every caller has to switch with them, which covers the Player invokers, the room and client handlers, and `ViVector3Serialize` in Player. The signature change forces this across the project, so any call site left on `ref` probably fails to compile, and I still need to sweep the files not reviewed yet. The RemainLength checks stay unchanged. A test should check that a malformed or short argument list still returns false. It should also check that a valid single struct, list or callback parses as before, and that trailing tokens are still rejected.